The settings loader names its XML document `scores`. That name is misleading, because the document holds saved settings such as brightness and contrast, not high scores. I'd like it renamed throughout so the code reads correctly and doesn't confuse whoever maintains it next.

Right now the loading path reads a stream into an XDocument, stores it in a local called `scores`, and passes it to `LoadSettings`. The parameter there is also `scores`, and its XML doc comment uses the same name. `LoadSettings` then pulls the single "Settings" element and reads Brightness and Contrast float attributes from it. The name was probably carried over from high-score loading code and never fixed. Nothing is broken, but a reader would reasonably wonder why settings come out of a scores document.

I'll rename both the local and the parameter to `settingsDoc`, and update the `<param>` tag so the documentation still matches. This is a rename only. The public signature keeps the same type and position, so callers don't need to change unless they use named arguments, which is worth a quick search. Behaviour is identical, so I don't need a new test; the existing load path just has to keep building and parsing the same XML.